The shortcut page count and the emotion shortcut page count never stick when no value is saved. Each load computes a fallback but saves it under a different preference key than the one it reads, so every call repeats the fallback lookup. The default should be saved under the key that is read, so later loads find it.

LoadShortcutPage and LoadEmotionShortcutPage both read an int from PlayerPrefs and treat 0 as unset, since GetInt returns 0 for a missing key. In that case they look up a const entry (CONST_ElementEmotionShortcutPage for the emotion one), parse its first value with int.Parse, or fall back to 3. The result is then written to EXPORT_SHORTCUT_02 and EXPORT_SHORTCUT_04. The doc comments already describe this as reading one key and writing another. So the read key stays at 0 and the const lookup runs on every call. The fix is to write to the key each method reads: EXPORT_SHORTCUT_01 and EXPORT_SHORTCUT_03. I'm changing only the write keys, not the read keys, because a page count the user has already saved is probably under the read key. I'll also update both doc comments.

Some edge cases stay as they are. A saved 0 still counts as unset. A missing const entry still gives 3. A const value that isn't a plain integer still makes int.Parse throw. Any value already sitting under _02 or _04 is left behind. I still need to check whether anything else reads those two keys before I assume they are unused. A test should start with empty prefs and call each method. It should then check that the read key holds the fallback and that a second call returns it without going through the fallback branch.